The enterprise library view still uses the old office-editor naming for its "install the document editor" prompt: the dialog type it raises and checks is the SUGON-named value, even though the installer it actually launches is NorsarelOffice.exe. The naming should be consistent with the Norsarel product throughout, while the prompt and the download still behave the same. The request-out-of-library dialog should also be referenced cleanly from this view.

Right now, when no document editor is installed, this view shows a question box tagged with DialogTypeEnum.DOWNLOAD_SUGONOFFICE, and the dialog callback compares against that same value before calling Process.Start on BasicUrl plus "/setup/NorsarelOffice.exe". The shared enum file now declares DialogTypeEnum with DOWNLOAD_NORSARELOFFICE = 4 and no SUGON member, so both the place that raises the prompt and the place that handles its result have to switch to the new name together. If only one side changed, the other would still name a member the enum no longer declares, so the view would not compile. Casting the value to int on both sides does not stop an enum from carrying a legacy alias, but keeping one would leave the old name around, so renaming both uses is the clean route.

The RequestOutLibDialog construction in the out-of-library approval prompt is written with the full MobileCloud.Dialog prefix on the declared type but not on the constructor call, which probably means the namespace is already imported; I'll drop the redundant prefix so the line reads consistently. Other files may still refer to the SUGON name and need a look. A test should check that confirming the install prompt reaches the branch that starts the NorsarelOffice installer, and that cancelling does not.